Several controls on the MinLMExplorer main form have sloppy or meaningless names. The parameters group box and the calculate button carry doubled-letter typos, and the read-only box that shows the fit's completion code has a placeholder name that says nothing about its contents. One status-label click handler also shares its name with the method it calls, unlike the form's other handlers. These names show up in the form code and in UI tests that look controls up by name, so they make the code harder to read. The form's layout and behaviour should stay exactly as they are.

The designer part of the form declares and lays out the controls. The group box captioned "Параметры" is a field called ResultsGgroupBox, with its Name string set to match. It holds the inputs, the result text boxes and two buttons. One of those buttons, captioned "Рассчитать", is CalculateBbutton, and its Click event is wired to CalculateBbutton_Click. The read-only, right-aligned text box next to the label "Код завершения расчета" is TTTtextBox. DisplayResults fills it with result.RetCode, and the draw-only path clears it because no fit has run. The two calculated-graph status labels route their Click events to a handler named ToggleCalculatedGraph, which is an overload of the parameterless ToggleCalculatedGraph that does the real work.

None of this is broken at runtime. The names are simply wrong or opaque. "Gg" and "Bb" are typos, and "TTT" tells the reader nothing, when the box actually shows a return code. The overloaded handler is confusing in a different way: in the designer's wiring, a method group that matches both an EventHandler signature and a parameterless method is easy to misread. It also breaks the Name_Click convention the other handlers follow, such as DrawButton_Click.

I'll rename the fields to ResultsGroupBox, CalculateButton and RetCodeTextBox, and the handlers to CalculateButton_Click and ToggleCalculatedGraph_Click. I could just rename the fields and leave the designer's Name strings alone, but the UI tests find controls through those strings. A field name and a Name that disagree would be a worse trap than the typo. So each Name string changes along with its field, and so does the designer's comment header for each control. Captions, locations, sizes, tab indices and the anchor all stay exactly as they are. The Controls.Add ordering stays too, so nothing moves visually.

Since this is a partial class, everything has to change together. That covers the field declarations, every use in InitializeComponent (including SuspendLayout, ResumeLayout and PerformLayout, and the form's own Controls.Add), and the event wiring. In the code-behind, DisplayResults and the draw path assign RetCodeTextBox, and both handler method names change. If any of these is missed, the build fails, which is a useful check. The Name strings are different: the compiler never sees them, so a stale lookup would only fail when a test runs. Any other references to these names elsewhere in the project, such as a resx entry, still need a look.

The tests address controls by string, so every "TTTtextBox" lookup becomes "RetCodeTextBox" and every "CalculateBbutton" lookup becomes "CalculateButton". That includes the assertions that a fit produces a positive return code and that the Draw button leaves the box empty. It also includes the tests that click the calculate button and check how the initial coefficients are reformatted under different cultures. A stale lookup would not fail to compile. It would fail at runtime when Find can't locate the control.

The existing tests pin down the behaviour well once their lookups are updated. A fit via DataListBox or MethodComboBox should still write a positive code into RetCodeTextBox. Clicking CalculateButton should still reformat AInitTextBox and fill an empty Y0InitTextBox with zero. DrawButton should still clear RetCodeTextBox. If they pass, the renames reached both the fields and the Name strings, and the click wiring still works. The renamed ToggleCalculatedGraph_Click handler has no test here, so I will check by hand that clicking either calculated-graph status label still toggles the curve.